The shift-upload code that builds shift JSON and posts it to the IQX web service is hard to read. Values that are already the right type get converted again. Results go into throwaway variables that are returned on the next line. A local in the main upload routine has the same name as a class field, which hides the field and needs a comment to explain. Other names, such as invoMemDic and Emparr, say nothing about their contents. I want this file cleaned up so it is easier to maintain, with no change to behaviour, the JSON it sends, or the values it stores.

The upload routine calls CreateTable, then builds the shift JSON with GetShiftJson and stores it in a local named responseStr. That name is also a class field, which UploadShifts writes when it reads the HTTP reply. A comment is needed just to explain that the local hides the field. The same string is then passed to GetLengthOfArr, to StoreIQXWebLog with type 3, and to UploadShifts. Nothing about it relates to a response; it is the outgoing JSON. I'll rename the local to vShiftJson, which removes the shadowing and makes the comment unnecessary. The field is still written only inside UploadShifts, so behaviour does not change.

Several places wrap values in conversions that do nothing. The date parameters in the two logging procedures and in the shift-id lookup are written as Convert.ToDateTime(vCurrDate).ToString(...) and Convert.ToDateTime(vShiftDate).ToString(...). These variables are probably already DateTime. I'll confirm that from their declarations, because calling ToString with a format string directly on them only works if they are. If they are DateTime, Convert.ToDateTime returns the same value, and the "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" strings come out exactly as before. Likewise, resjson = responseStr.ToString() on a string just returns the same string.

The shiftNumber entry needs more care, because it reaches the wire. It is currently added as Convert.ToInt32(vIQXShiftId). If vIQXShiftId is already an int, the boxed value placed in the dictionary is identical, and Jayrock exports the same number. If it were a string or a long, dropping the conversion could turn the number into a quoted string or change its type, and the service might reject that. So I have to check the declaration before changing that line. The same row also goes into tblIqxEmpShift without conversion, which suggests it is already an int, but I won't rely on that alone.

The remaining edits are return-through-temp patterns. These are in giveJson, at the end of GetShiftJson, and in the shift-id lookup, which returns Convert.ToInt32(ExecuteScalar(...)). I can return the expression directly. In the lookup, a null scalar still converts to 0, as the existing comment says, so the failure value stays the same. In GetLengthOfArr I'll rename the parameter from invoMemDic to vJson and the array from Emparr to jaShifts. The logic is unchanged: a missing "shifts" key gives 0, and any exception still goes to the existing catch. No other method calls GetLengthOfArr with a named argument, probably, but I'll search before renaming the parameter. Other files in the project get the same tidy-up of temp locals and vague names, so this fits a consistent pass.

I am deliberately not restructuring anything else. The ordering stays the same: CreateTable runs before GetShiftJson, the type 3 log comes before the upload, and errors are rethrown before StoreIQXWebLog clears the flag. All of that stays as it is. Extracting helpers or reshaping the error handling would make this cleanup harder to verify.

A test should pin down a few things. First, for a fixed set of employee shift rows, GetShiftJson produces byte-identical JSON before and after. That includes shiftNumber being emitted as a bare number, and an empty result being {"shifts":[]}. Second, GetLengthOfArr returns the array count for that JSON and 0 when the key is missing. Third, the date parameters passed to the logging and lookup procedures are still formatted to the same patterns.